The enum management data-input form no longer compiles against the updated JQGridView ActiveX control wrapper. The grid's event handler delegate types now live under the AxJQGridViewControl namespace, so the unqualified delegate names used when wiring AfterSelectCell, AfterDataChange and OnSetCellData fail to resolve. Also, cell attribute values are no longer typed as strings, so reading the "fieldLength" attribute to size columns fails too. The form should build and behave as before with the new control, including column width sizing from fieldLength.

Today the form's event wiring subscribes axJQGridView_AfterSelectCell, axJQGridView_AfterDataChange and axJQGridView_OnSetCellData using IJQGridViewEvents_*EventHandler delegate names that are not qualified. With the updated control wrapper those delegates are probably declared inside the AxJQGridViewControl namespace, and this file's usings no longer bring them into scope. I could add a using directive, but the interop namespaces may expose similarly named types, and a blanket using risks ambiguity. Fully qualifying the three delegate constructions as AxJQGridViewControl.IJQGridViewEvents_... keeps the change local and unambiguous. The handler method signatures probably need checking against the new event-args types.

In the column sizing code, cell.Attributes["fieldLength"] is passed straight to int.TryParse. That only compiles when the dictionary value is a string. The new cell type most likely stores attributes as object. I'll wrap the lookup in Convert.ToString. It returns an empty string for null, and TryParse then simply fails. So a missing or non-numeric value still leaves the width untouched and does not throw. A cast to string would throw for a boxed int, so Convert.ToString is the more tolerant choice.

The width rule itself stays the same: 120 plus the field length, capped at 240. Other forms using the same grid likely need the same treatment, and I should look at them. A test should confirm the three events still fire their handlers. It should also check that a fieldLength attribute stored as a number or as a string gives the expected width, for example 30 giving 150 and 150 giving 240.